The three in-game pause-menu labels are each drawn with a fixed width of 300. That width probably does not match the width of the clickable buttons they sit over. With longer option text or larger menu text, a label can be clipped or wrap differently from its button, so the visible text and the click area fall out of step. The labels should use the same width as the buttons, so that text and hit area always line up and resizing the buttons does not mean editing three separate numbers.

In the in-game menu drawing code of InGameHUD, each option is drawn as a label, and the first and third also have a button area. Inside a full-screen group, GUISystemJS.ShowLabel renders inGameMenuOptions[0], [1] and [2] with menuTextSize, the skin's font, TextAnchor.MiddleCenter, the relevant colour and a shadow. The width argument is the literal 300 in all three calls. The middle option has no button and uses disabledMenuTextColor. The first and third sit inside groups whose button sets flags such as quitGameMode.

The cause is the hard-coded 300. The class probably already has labelButtonWidth for sizing the button rectangles, so the label width and the button width can drift apart whenever someone tunes one of them. The simplest fix is to pass labelButtonWidth as the width in all three ShowLabel calls, the disabled middle label included, so the three options keep matching widths. I prefer this to adding a separate label-width field, which would just bring back two numbers that have to agree. I also don't want to measure each string, because centring depends on a fixed box. I still need to confirm that labelButtonWidth is a field in scope, probably an inspector-exposed value, and that its value suits label rendering. If it were set far from 300 in a scene, the existing layout would shift. No other call sites need changing for this.

The colours, the anchor, the group nesting and the button logic all stay the same. A check should confirm that each label's text is centred within its button's rectangle when labelButtonWidth changes. It should also confirm that long option strings stay inside the button width, that the middle label still draws in the disabled colour, and that it still takes no clicks.